Closing the animation designer silently throws away unsaved scene changes. New Scene asks before clearing a modified scene, but File > Close and closing the window do not ask. The program should ask in the same way before it closes. Cancel should keep it open with the scene intact. Closing the window should go through the same questions as File > Close, without asking twice.

Today CloseApplication asks only about a modified animation, and only when keyChanged is set and containedCharacters is not empty. After that it defers to the base class. The scene check lives inside NewScene as an inline loop over AllCharacters: SceneModified with at least one character, or any character whose changeFlags.modified is set. I'll lift that loop into a public SceneHasUnsavedChanges property on ModelDesigner so NewScene and closing share it, instead of copying the loop. In CloseApplication I'll ask first, through myMessageBox with OK/Cancel, and return false unless OK. I guard on modelDesigner being null. Then the existing animation prompt runs.

Closing the window does not pass through CloseApplication, so I'll override OnClosing to call it and set e.Cancel when it refuses. File > Close probably ends up closing the form, which would run OnClosing and ask again. To avoid that, I'll record agreement in a closeAgreed field and skip the questions once it is set. Existing tests that just call form.Close() would now hit the dialog. They need a helper that answers OK, and the shared fixture's Dispose should use it. A new test should create a box and pin three things: Cancel via mnuCloseApp shows one "not saved" message, Cancel on form.Close() shows the same message, and afterwards the form is neither disposed nor hidden and still holds its object.